Two names in the wicket keeper code mislead anyone who reads them. In the catch logic, a local called `_ballLocalPosition` holds the ball's world position with Y zeroed, not a local position. The comment beside it has to warn "this is the world position despite the name". The collect-position component exposes a property spelled `BallTranform`, and the game manager has to set it by that misspelled name. Both should be renamed so they say what they are, and the comment should drop the warning. Catch and collect behaviour must not change.

In the wicket keeper's catch handling, once a catch starts, the code stops the keeper and switches the camera target. It then copies `Ball.transform.position` into a local named `_ballLocalPosition` and zeroes its Y. Every catch-blend branch then pushes that point sideways along the keeper's right, and all but the 12 branch also push it back along its forward. How far it moves depends on `_catchBlendValue`. The result is passed to `_animator.MatchTarget` on `AvatarTarget.Root` over the first 25% of the clip. The name says "local", but the value is a world position that gets moved in world space. The comment admits this with "despite the name". That is a sign the name is wrong. It is not a reason to keep a comment that apologises for it.

I want a name that says what the value actually is: the ball's position dropped to the ground plane. `_ballGroundPosition` fits, because zeroing Y is exactly what keeps the matched root on the ground. With that name, the comment only needs to state that the value is the world position with Y zeroed, and why. I considered a rename to `_ballWorldPosition`. That name loses the Y-zeroing, which is the part a reader is most likely to get wrong when adding a new branch. I am not converting the value into a real local position either. `MatchTarget` takes a world-space target, and the offsets already use `this.transform.forward` and `right`, so the numbers are correct as they are.

The variable is declared once, before the blend branches, and all of them share it. That covers the 1/11, 12, 5/6, 9/10, 14/15 and 16 cases. I need to rename every use, or the branches will not compile. Nothing outside that method can see a local, so the rename stays inside the method. The worked example in the 1/11 comment gives a target of (1.2,0,9.5) for a ball at (2,0,10). It describes values, not the name, so it stays as written.

The second fix is in `WicketKeeperCollectPosition`. Its public property `BallTranform`, with a private getter and a public setter, is misspelled. Inside the class it is read in `FixedUpdate` to compare `localPosition.z` against `_leftDirectionFlag` and `_rightDirectionFlag`. Outside the class, the game manager sets it through `GameObject.Find("WicketKeeperCollectTarget")`, right after it hands the ball to the keeper and to fielding control. Because the property is public, renaming it to `BallTransform` breaks that caller, so I update it at the same time. I should also search the project for any other setter, including scenes or editor scripts that use reflection. A plain search for the old spelling is the quickest check. Unity does not serialize properties, so no saved scene data should depend on this name.

The doc comment above the property says it must be set before the keeper starts moving, or `FixedUpdate` throws. That is still true, and I leave the comment alone. The left and right comparisons also stay exactly as they are. Only the identifier changes.

There is no behaviour to test here, so the aim is to prove that nothing moved. The project has to build with no remaining references to `BallTranform` or `_ballLocalPosition`. A play-mode check is still useful. For each catch blend, the keeper's root should land at the same ground point as before. For example, blend 1 with the keeper facing +z and the ball at (2,0,10) should still give (1.2,0,9.5). The collect target should still switch sides on the same ball z thresholds. It should also still be assigned before the keeper first moves, because a missed setter would surface as that exception in `FixedUpdate`.